The Agreements entity class in Ides.Agreements no longer matches its base entity class. Several of its overrides use method names the base does not declare, and one validation column path is given the wrong kind of element. As a result the class fails to build, and the framework would never call its hooks for the identity query, custom attributes or the computed Amount field. The class should build again, with its existing behaviour attached to the framework's hook points, in line with the other entity classes being brought into step.

The class overrides CreateCollection, ResolveAttributeValue and ComputeTotalAmount. The other entity classes in this update all converge on one set of base hooks: CreateQuery, CreateIdentityQuery, GetCustomAttribute and ComputeFieldValue. So these three names probably have nothing to override and each is a compile error. The bodies are already right. CreateCollection builds Agreements from GetIdentity(), which is what the identity-query hook should return. ComputeTotalAmount fills only "Amount" and passes every other attribute to base. The attribute override simply forwards to base. I rename each one, and its base call, to the matching hook rather than adding new virtuals or thin adapters, because the other entities are moving to these same names and one consistent contract matters more than keeping local names.

The required-attributes code builds a ColumnPath from a ColumnKey array. ContractSubjectColumn, cAgreementKey and the date columns fit that array, but ContractRecord.issueDateKey probably is not a ColumnKey itself. In at least one other record a static "...Key" field is typed as a QueryResult. I pass issueDateKey.Column instead. The comment explains why this matters: Validate reads the contract issue date through ContractSubject, so the path has to resolve to a real column or that check runs on a value that was never loaded.

The Insurance.ContractPrograms consumer had its usings pointing at Renvifen namespaces and is being moved to Ides ones. Anything else that still calls the old names needs a check. For tests, I want the class to compile against the base. Computing Amount should give the summed value. A field other than Amount should get the base value. On the modify path the required set should include the ContractSubject issue-date path, so validation sees a loaded date.